The WPF start tests do not check what the status bar shows for the accounting year once a user has logged in. After login it should show the session's accounting year as a date range. We need a test for this so the value cannot break unnoticed.

The start tests for the WPF side currently check only which interface type gets chosen and what message is reported when PresentationFramework is involved. Nothing covers the accounting-year text that TempUtils.VratUcetniRok returns for the status bar. That value probably depends on a live session, so a test that runs without logging in would say nothing useful. I plan a separate test that first writes the settings with TestDatabase.ZapisNastaveni. Then it opens a session through Session.Current.NastavSiNoveSessionID, using TestDatabase.Prihlas and a module name, and only after that asks for the text.

For the expected value I use the current calendar year from DateTime.Today. The test data probably gives the session the whole current year as its accounting year, and this keeps the test working from one year to the next. The assertion pins the exact form "1.1.yyyy - 31.12.yyyy", with unpadded day and month, so any change to the separator or the date format fails the test. It is still worth checking how the test database sets the accounting year, so the expected range matches it.